The scene director mutation code is hard to read. It refers to the local-effect and behavior event types through short file-level aliases instead of their real names. In the behavior mutation builder, some local variables are named after moods ("calm", "unstable") that do not match the profiles they hold ("Focused", "Unsettled"). In the related event operations service, leftover header and section comments still call the code "extracted". I want these files to use the real type names and accurate naming, with no change to what any mutation or operation produces.

The mutation service takes a source event and switches on its type. A local-effect event is routed to BuildLocalMutations and a behavior event to BuildBehaviorMutations. Anything else gets an empty array. Local variants are built by CloneLocal, which clones the event, gives it a fresh EventId, appends the profile name to the label, shifts the timing and scales the parameters. Behavior variants come from CloneBehavior, which only varies timing and notes. Everything that touches these two event kinds refers to them as SceneEvents_Loc and SceneEvents_Behavior. Those are using aliases at the top of the file, pointing at SceneDirectorLocalEffectEvent and SceneDirectorBehaviorEvent in RalmeDor.Core.Obdemex.Models.SceneDirector.

The aliases add nothing. That namespace is already imported by a plain using directive in the same file, so the real names are in scope anyway. The aliases only make a reader jump to the header to learn what "Loc" means, and they hide the actual types from text searches. The pattern match, the casts after SceneDirectorEventCloneUtility.Clone, and the signatures of CloneLocal, CloneBehavior, ApplyLocalPreviewHints, ClampTimeWindow and Get all go through the aliases. I'll drop the two alias lines and write the full type names everywhere.

I could keep the aliases and just give them clearer names, but that still leaves a second name for each type that exists only in this file. Using the real names is simpler and matches how the rest of the feature probably refers to these events. The one risk is ambiguity. RalmeDor.Core.Obdemex.SceneDirector is also imported, so I need to confirm that namespace declares no type with the same simple name as either event. If it did, the aliases might have been hiding a real conflict. The build will tell me, and if there is a clash I'd fully qualify the name instead.

In BuildBehaviorMutations, the variable holding the "Focused" clone is called calm, and the one holding "Unsettled" is called unstable. Those names look like earlier profile names that were never updated. I'll rename them to focused and unsettled so each variable reads the same as its label suffix. The returned array must keep the same order: Focused, Cinematic, Escalated, Unsettled. Callers may rely on that position when they present the variants.

The event operations service has the same kind of drift. It has an AI-CONTRACT header and a doc comment and section marker that describe it as "extracted". That wording no longer tells a reader anything useful. I'll remove the header, and drop "extracted" from the summary and from the public operations section comment. The statement that the service only mutates the isolated session and timeline and never touches MainWindow lifecycle services stays, because it is still a real constraint. Other files in the feature probably carry the same kind of wording and should be swept in the same pass.

Since this is meant to be purely cosmetic, the tests should pin down that outputs are unchanged. A local-effect source should still yield its variants with new EventIds, with labels formed from the source Label (or ToyId when Label is null) plus " · " and the profile. Durations should respect the 0.18 s floor. A behavior source should still produce exactly four events in the order Focused, Cinematic, Escalated, Unsettled. Their labels should fall back to BehaviorId, their durations should be at least 0.20 s, and their parameters should be copied unchanged. Any other event type should still return an empty list, and a null source should still throw ArgumentNullException.